The code has misspelled identifiers, such as "orginalObject" in the entity invalidation delegate and the method `Invalidate`. Similar typos sit in a few other places. They make the code harder to read and search. The names should be spelled correctly everywhere, and behaviour must not change.

The `EntityInvalidateEventhandler` delegate and `EntityInvalidator.Invalidate` both name their last parameter `orginalObject`. `Invalidate` passes it straight to `IsInvalid?.Invoke`. The delegate's doc comment already speaks of "the object as it was before the change", so the name is a plain typo. I will rename it to `originalObject` in the delegate, in the method signature and at the invoke call, so the three stay consistent. This is purely a rename. The registration check on `dictionary`, the flag reset and the event raise stay as they are.

The same cleanup covers other files too: `adress` becomes `adres`, `veredelingAanwezig` becomes `verdelingAanwezig`, and `inovicesContainIds` becomes `invoicesContainIds`. One risk is that C# callers may use named arguments such as `orginalObject:`. Those callers would then fail to compile, so I should search for them. No new test is needed. A build plus the existing tests should show that behaviour is unchanged.